When the area has a non-zero origin, GetFreeSpace does not search all of it. Free spots near the far edges are never tried, so placements can fail or land in the wrong place even though room exists. Every position inside the area should be considered, whatever the origin.

GetFreeSpace sets its search limits as maxX = sizeX - originX and maxY = sizeY - originY. The comment says the origin is added back to the candidate position afterwards, which means sizeX and sizeY already measure the area from its origin. Subtracting the origin again shrinks the search window by the origin offset on each axis. With origin (0,0) nothing changes, which is probably why this went unnoticed. With a positive origin, a strip as wide as the origin along the far edges is never visited. offsetMax is derived from maxX and maxY, so that bound is cut short too.

The fix is to take sizeX and sizeY as the limits directly and to reword the comment to say the size is already relative to the origin. I want to keep the origin-is-added-later model rather than turn the limits into absolute coordinates, because the candidate positions already follow that model. A negative origin would have made the old limits larger than the area, so it probably also behaves correctly after the fix, but I still need to check how the origin is set. A test should use a non-zero origin and leave free only a cell next to the far corner. It should expect that cell to be found, and it should confirm that origin (0,0) with size 40x40 and edge 2 still tries (38,38) first.